The device-direction screens under Shared.Phone.UserCenter.DeviceDirection look up their text by bare numeric IDs. Examples are 15074 for the title, 16021 and 16022 for the signal-icon labels, 15653 for the long-press hint, and 21017 for the temperature-and-humidity sensor tip. A reader can't tell which string a number means, and a typo or renumbering goes unnoticed. Each lookup should use the named string resource, so the meaning is readable and stays tied to the resource table.

At present this screen passes raw integers to Language.StringByID and to the views' TextID properties. ShowForm sets the title from 15074. The first and second number views use 16021 and 16022. The hint uses 15653 and fills "{0}" with "5" only if the translation contains it. The tip uses 21017 and is split on "{0}" with empty pieces dropped. The sibling screens in the same namespace repeat the same numbers (15074, 15653) for the same purposes. Nothing in the code says what each number stands for. R.MyInternationalizationString already provides names for these strings, so I will use those: uAddDevice, uSignalIconFlash, uSignalIcon, uLongClickPanelSomeSecond, and uAddSensorTemperatureAndHumidityMsg. I am not going to add constants local to this file. That would just duplicate the mapping and leave it out of sync with the shared table.

I am not touching any layout or text logic. The "{0}" check, the format with "5", and the split with RemoveEmptyEntries all stay as they are. The one thing I still need to confirm is that each named member has the same value as the literal it replaces, especially uAddSensorTemperatureAndHumidityMsg against 21017. Otherwise the screen will quietly show the wrong text. The other device-direction screens get the same substitution so they stay consistent. A useful test, or a manual check, is to open this screen and compare the title, the two signal labels, the hint with "5" filled in, and the split tip lines against how they look today.